On the diagnosis screen, confirming the search form with nothing picked leaves things stuck. The search form stays open, the diagnosis screen does not come back, and an emptied minor pick leaves the old minor entries in place. A second main-pick message, arriving while a main entry is already shown, can disturb that entry when it should just rewrite it. Two diagnoses with the same name but different ids show as one minor entry. Confirming an empty pick should behave like any other confirm. Every picked id should get its own entry, and the shown main entry should stay intact.

In DiagnosisView, the main handler returns at once when the first name is empty. The minor handler does the same when idList has no ids. Neither path calls ShowOrHide(true) or sends SortAndSearchView its ShowOrHide false, so the screen is never restored and the form stays up. In the minor case the earlier entries also survive, although the user has just confirmed an empty selection. The fix is to give both empty paths the same ending as a real pick. The minor path should first destroy every child of MinorContentPanel except the last one, which is the add button. That is why the loop runs from childCount - 2 down to 0.

For the main entry, the code hides the add button with MainContentPanel.GetChild(count). When an entry already exists, that index may probably point at the entry and not the button, so a repeated message shrinks the wrong thing. Using MainButton.transform directly removes the reliance on child order. Position is fragile in any case, so I'll use the named reference rather than adjust the index.

The name lookup groups the select by "name", so two ids that share a name come back as a single row and one entry disappears. Grouping by "id" returns one row per id. The existing idToName dictionary is keyed by id, so name collisions are harmless there, and its comment should say that rows are per id and that names may repeat.

In the examination job test I want to pin down four things. First, resending MainButtonInit with "201" from SortAndSearchView keeps exactly "201 急性阑尾炎". Second, picking and then confirming an empty minor selection leaves only AddButton. Third, confirming an empty main pick closes SortAndSearchPanel and leaves only AddButton. Fourth, after inserting a second 肠梗阻 row with id 205 next to 203, picking both shows two entries. That inserted row must be deleted in a finally block so other tests see the table unchanged, and the connection must be closed after both the insert and the delete.